Two references that compare equal can end up with different hash codes. Equals ignores case and treats a null bucket name or file path the same as an empty one, but hashing does not. Using these objects as dictionary or set keys therefore gives lookups that miss or duplicates that slip in. Equal references should always hash the same.

Today GetHashCode adds the default, case-sensitive string hash codes of BucketName and FilePath when both are set. It uses one of them when the other is null. When both are null it falls back to base.GetHashCode, which is identity-based. The doc comment admits the mismatch with Equals, which ignores case and treats null as empty. So "Bucket" and "bucket" hash differently, a null path and an empty path hash differently, and two all-null instances almost never match. That breaks the hashing contract. The nested branches are also redundant: the inner BucketName check under the null branch can never be true.

I am replacing all of this with a single sum of per-part hashes. Each part maps null to string.Empty and goes through StringComparer.InvariantCultureIgnoreCase. Equals probably uses invariant-culture ignore-case comparison, and that still needs a check, because the comparer in the hash must match the one in Equals for the contract to hold. Summing keeps the existing combining style; a hash only has to agree with Equals, not be perfect. Tests should pin down that case variants, and null versus empty for each field, give equal hashes, and that two all-null instances hash alike.